Entering the gang's office or the boss's room again after the Hiroma waves have spawned can push the count of spawned yakuza past the 50 entries the shared tracking array holds. The spawn loop then writes past the end of the array and throws, and the wave breaks. Separately, when characters are switched off, the sphere colliders on the yakuza's child parts (their fists, for example) stay enabled, so "disabled" thugs can still hit things. Spawning should simply stop once the array is full, and switching characters off should disable every sphere collider on each spawned yakuza.

Today all places share one DestroyObj array with 50 slots, and ObjCnt is the shared write index. The Hiroma branch puts five clones at each spawn point. The office and boss-room branches loop over their own spawn points and write DestroyObj[ObjCnt] with no bound. The office wave is gated by EnterJimusyo. The boss room appears to spawn its wave every time the player enters it again, so repeated entries keep raising ObjCnt until the index goes off the end. The Hiroma comment says its four points give up to 20 entries. Because of that, the overflow comes from the other two places.

I'll add an ObjCnt < DestroyObj.GetLength(0) condition to both the office loop and the boss-room loop, so spawning stops quietly once the array is full. I considered growing the array or switching to a List. Both would change the cleanup code that walks DestroyObj by index, and they would allow unbounded spawns. A hard cap matches the existing fixed-size design, and I'll note in the Hiroma comment that the other places stop at full. I should also check whether the Hiroma branch guards its own writes. Probably it does not need to, given its small fixed count, but that is worth a look.

The second issue is in the character-off path. It calls GetComponentsInParent<SphereCollider>() on each spawned yakuza. That searches upward, toward YakuzaParent, and never looks at the fist colliders below. It should be GetComponentsInChildren, which also covers the object itself.

The test should give the Yakuza template a child with a SphereCollider. It should re-enter the boss room enough times to fill all 50 slots with no exception, and confirm every slot is filled. After OnClick_CharaOFF, it should assert for all entries, not only the first 24, that loopWait is set, that the Animator is off, and that the child collider is disabled.